The map job tests never open the world map's illustration dialog, which is reached from the map guide menu button. Nothing checks that it lists every kind in the world_map_illustration table with only the first, "City", selected. Nothing checks that tapping another row selects that row and shows its description. The tests should cover this on the near map, and the tutorial walkthrough should confirm that the dialog opens on "City" when the world map guide reaches it.

Today the map test opens the city info view, checks the coordinate label, closes it, then zooms out to check the full map's legend and back button. The illustration dialog, MapSceneGuideView, is never opened, so a broken selection state or missing rows would go unnoticed. I plan to tap the MapGuideMenu button and get the dialog through TestSupport.Dialog with GUIDialogId.MapSceneGuide. The test checks that the selected row's lbl_name reads "City", taps the third row, and asserts that it becomes the selected one. It also asserts that the MapSceneTipsInfo under tips_anchor shows "The dead hold this space." Then it closes the dialog through btn_close so the zoom-out steps that follow are unaffected.

A row counts as selected when its obj_select_item is active. I want a shared internal static helper, GuideSelected, that asserts the row count equals GDSKit.world_map_illustration.GetCount() and returns the single selected row via Assert.Single. Putting the full-list check in the helper means a partly populated list fails loudly, and using Single rather than First catches two rows marked at once. The tutorial test uses the same helper. Inside its RunUntil loop it finds the dialog once lbl_title is non-empty, which probably means it has been filled. It records the selected name once, before tapping onward, and afterward asserts it was "City".